The sync proxy's per-row retry path for table counts does not work: after a ProtocolError it iterates the ConteoTablas collection as if it held insured-person records, and it logs an insured NSS that these rows do not have. The retry should handle the rows as table-count records. Its log message should describe a table-count sync failure.

When the bulk send of busConteoTablasDto fails with a WebExceptionStatus.ProtocolError, the code falls back to sending rows one at a time. The foreach declares each element as AseguradoDto, and the per-row error log reads sNSS from it. Both look copied from the insured-person sync block. The collection actually holds ConteoTablasDto rows, and the other code here already builds ConteoTablasRows. So the loop type is wrong for these rows, and the log refers to a field that a table count probably does not carry.

I'll change the loop variable to ConteoTablasDto and rewrite the message so it names the table-count sync and keeps wex2.Message. I'm not putting in some other identifying field, because I don't know which property of ConteoTablasDto would work as a key. The rest of the flow stays as it is: adding to listExceptionSinc and resetting busConteoTablasDtoRecomposicion. A test should force a ProtocolError on the bulk call and then check that each row is retried and that the logged message has no NSS text.